In this window, failures are silent. If loading the associated data throws, the window stays open with nothing shown, and a failed save gives no feedback. Selections beyond the number of switch devices are also quietly dropped. Users should see an error and get every selected handle processed.

Right now the load routine ends in an empty catch. Any exception while reading the associated data is swallowed, and the window stays open, probably half-populated, with no explanation. The save routine does the same thing, so a failed save looks to the user exactly like a successful one. I'll use CameraCommands.ShowError in both places, since that helper is already available. On load failure I'll also call this.Close(), because working with a window whose data didn't load makes no sense. Leaving it open and empty would invite a save over incomplete state.

Separately, the loop that builds l_handle from l_select breaks as soon as i reaches AppState.SwitchDevices.Count. Selected entries past that count never get converted with Convert16 and are lost. The selection itself should be the only limit, so I'm dropping that guard. What consumes l_handle still needs checking, to confirm it doesn't assume a one-to-one match with SwitchDevices.

A test should confirm three things: more selections than devices all get converted, a throwing load shows the error and closes the window, and a throwing save shows the message.